The scroll-to-new-item behaviour on a DataGrid can be turned on but never off. Setting IsEnabled back to false leaves the grid still jumping to the last row on every current-item change, and toggling it repeatedly stacks up duplicate subscriptions. Turning the behaviour off should actually stop the scrolling.

Right now OnIsEnabledChanged ignores e.NewValue and always attaches a fresh anonymous lambda to gridView.Items.CurrentChanged. Nothing keeps a reference to that lambda, so it can never be removed. Switching to false therefore subscribes yet another handler instead of unsubscribing, and every toggle adds one more. I'll check the new value first. When it is false, I take the stored delegate and remove it from CurrentChanged. When it is true, I build the handler, store it on the grid and subscribe it.

To store it, I'll use a private attached DependencyProperty of type EventHandler. The state then lives on each grid rather than in a static dictionary keyed by control, so there is no cross-grid bookkeeping. If false arrives before any handler was stored, GetValue returns null and removing null does nothing. Setting true twice without a false in between would not add a second handler, since OnIsEnabledChanged only runs when the value actually changes. A test should enable the behaviour, disable it, then change the current item and assert that no scroll happens. It should also check that re-enabling scrolls again.